The tests hard-code giraffe and food counts as bare numbers (10, 20), and the ending code saves its state as bare integers. These drift silently if the game's constants change. They should follow the game's named values so the tests stay correct.

In the menu test, the tweet check loops over a literal 10 for the TWEET_GIRAFFE_ENABLED_ keys. It also loops over a literal 20 when it looks for "giraffe N " lines. Those numbers mirror how many tweet giraffes exist in Data and how many food giraffes GiraffeManager holds, but nothing ties them together. If the game changes either count, the test can pass while checking too little, or fail for no real reason. I'm switching the bounds to Data.TWEET_GIRAFFE and GiraffeManager.FOOD_MAX, which are the values the game itself uses.

The same literal 10 shows up in the feed test, in its shown-count assertion and its Take, and in Play.Launch, where it seeds FOOD_CHARGE_* keys. I'm moving those to GiraffeManager.TWEET_GIRAFFE_ID. In Ending, the ending states 0, 1 and 3 passed to SaveEndingState become the matching Data.ENDING members, cast to int, so the saved values don't change. The tests should still assert each enabled key and each giraffe line up to the real count.